Duplicated or instantiated text objects appear to end up editing one shared mesh, so changing one visibly changes the other. Separately, after a line wrap, the spacing of the following characters can be wrong. Each text object should own its mesh, and wrapped lines should lay out correctly.

In Setup, objectID is overwritten with gameObject.GetInstanceID() whenever it is not -1, and only then is GetMesh(false) called. GetMesh probably compares the stored objectID with the current instance ID to tell whether this object is a copy carrying another object's serialized ID. If so, it builds its own mesh instead of reusing the existing one. Refreshing the ID first makes that comparison always match, so a copy keeps sharing its source's mesh. Guarding with -1 does not help. I move the _renderer lookup and GetMesh ahead of the refresh and keep the not -1 condition afterwards. A test should duplicate a text object, change one copy's text, and check that the other copy's mesh is unchanged.

In the layout loop, the branch that resets actualX, moves startX by lineHeight and advances i with i++ leaves nextGlyph pointing at the character that followed the old index. I clear nextGlyph and, when i < letters - 1 and text[i + 1] is not a space, '\n' or '\r', fetch it with font.GetGlyph. This should come before startIndex and startWordX are set. A test should check character placement right after a forced break, including text that ends at the break and a break followed by whitespace.